The track segment manager graph no longer builds against the current uScript action node library. Its calls into the action nodes (SetGameObject, Delay, GetIndexInListGameObject, RemoveFromListGameObject, AddToListGameObject, ModifyListGameObject, AccessListGameObject) pass output values with the wrong parameter modifier. The file also imports namespaces the nodes are not referenced through. The graph should compile again against the node library as it is now declared and behave as before: same objects assigned, same list edits, same counts and indices fed back into the graph. Other generated graphs hit the same mismatch.

Right now every node invocation in TrackSegmentManager hands its result slots to the node by ref. That covers the target of SetGameObject, the remaining-time slot of Delay's In, Stop, Remaining and DrivenDelay, the found index of GetIndexInListGameObject, the resulting count of the Add/Remove/Modify list nodes, and the value slot of AccessListGameObject.First. The node methods appear to declare these as out parameters, so the call sites don't match the signatures and the graph fails to compile. The list arrays are different. The nodes read them and write them back, and those calls already pass the array by ref. That is correct and must stay as it is.

The fix is to bring each call site in line with the declared signature. Pure outputs get passed with out, and the in-out arrays keep ref. Another option would be to change the node library back to ref, but the other graphs are being moved the other way. StatusSystem's SetBool and VoxelManagement's SetInt, StringFormat and GetPositionAndRotation now pass out, and the lock-on graph switches its arrays to ref and keeps its sizes as out. Staying consistent with the library is the sensible direction, and it matches what the nodes actually do: they produce a value and don't consume the caller's.

I'm also dropping the using directives for uScript, uScriptAct and uScriptCon. Every node field here is named by its bare class name (uScriptAct_SetGameObject and so on), so those imports probably serve no purpose, and they'll break the build if those namespaces don't exist. I should check that nothing else in the partial class relies on them, including the other half of the partial type.

On behaviour, switching ref to out means the callee must assign the slot and can't read what the caller passed. The locals are still initialised before the call, for example local_396 to default and local_346 to 0, but those starting values now simply get overwritten. The one thing to check is that no node was relying on the incoming value. Delay's remaining-time slot looks like the only candidate. The Relay methods already copy the result straight into the graph variables afterwards: StartNode, EndNode, Surface, Previous, PreviousCount, FoundIndex and Current. I'm leaving that wiring alone. The comment about FoundIndex being shared between the 209 and 230 lookups describes existing flow that this work doesn't touch, and I won't treat it as anything more.

Other generated graphs need the same alignment wherever they call these nodes. StatusSystem, the lock-on list graph and VoxelManagement are part of the same sweep, and probably more graph files need it too. The Add/Remove list node call sites share one shape: value, index, array by ref, count by out. That makes it easy to search the project for any remaining mismatched calls.

A test should confirm first that the project compiles. Then it should pin down what the outputs carry. SetGameObject should copy the signal object into StartNode/EndNode and the new surface into Surface. GetIndexInListGameObject should put the matched index into FoundIndex and leave TrackSegments unchanged. AddToEnd and AddAtIndex should grow PreviousSurfaces and put the new length into PreviousCount. RemoveAtIndex should shrink the array. AccessListGameObject.First should yield the first element as Current. The Delay relays should still fire their Immediate and AfterDelay branches, and DrivenDelay should keep reporting while it is active.